The section headings in the C220 test class carry step numbers (1, 2, 3, 5, 8, 4, 9, 10) that follow neither the order of the sections in the file nor a complete sequence, so a reader looks for missing steps or a plan the numbers point to. The sibling test classes have the same leftover numbering and mentions of issues and jobs. The headings should say only what each group of tests covers. Nothing about the tests' behaviour should change; the point is that the test code reads cleanly on its own.

Each group of tests in C220Tests opens with a "// ----" heading. Today each heading starts with a number: identify and read is 1, the sensor choice is 2, write and read back is 3, FormParameter is 5, the project file is 8, the monitor is 4, the protocol sheet with channel 1 off is 9, and the Form220 construction is 10. The file order runs 1, 2, 3, 5, 8, 4, 9, 10. There is no 6 or 7, and 4 comes after 8. These numbers probably come from an earlier step list. They match nothing in the code now and only lead a reader to look for what is missing.

I could renumber them in file order. But that builds a list that has to be kept in step with every later move or addition, and the text after each number already names the subject. Dropping the number and keeping the description as it is works better. The sibling test files need the same treatment so they match. Transmitter201Tests and the Form_202 tests number their sections, the interface and connection tests do too, and the firmware-update file heads its sections with "issue 11 job 6 / issue 9 job 7" and "issue 9 job 7". Those become plain descriptions. The summary that explains why MineTra.Form220 is left out of the shared form test calls its project file and print "issue 9's (Form220Tests)". It should instead say they are tested in C220Tests, which is the class that actually holds them.

One edge case is the Form220 heading, which runs over two lines. Only the number on the first line goes. The second line, about Make220 running the constructor and letting the UpdateFormPassword step fail under Mono, stays as it is. The other descriptions keep their exact wording too, including the parenthetical notes on the C520 password and SIL check and on BinaryFormatter, because those describe how MainView behaves and are still true.

Only comments and a doc summary change, so no behaviour can move. No new test is needed. The check is that the test project still builds and that the same set of tests runs and passes as before. It is also worth searching the test files once more for "issue" and for "// ---- " followed by a digit, to confirm no numbered heading is left.